Several things in the room are wrong or missing. A brand-new player can get a door event during the tutorial, which cuts it off before it ends. After quitting mid-work with the upgraded computer and restarting, resumed work drains needs at the wrong rate instead of the computer's reduced rate. Two daily door events that both end through "EndEvent" share one result text, so it does not say what each one did; each should describe its own outcome. The food menu should also gain a fifth, premium meal, a steak dinner at 250 ₽.

Main door events are built by one helper that sets the door and an empty previousEventCheck, but sets no time floor. So one can fire a few seconds into a new game and interrupt the tutorial. The daily events already have a minAllTime field; daily[10] uses 86400. Giving every main event a minAllTime of 600 keeps a new player's first ten minutes free of them. Setting it once in the helper covers every main event without touching each call site. The start test should run with events enabled, wait past the intro, and still find the name field and "Welcome!" as the help text.

The work-rate problem on restart looks like an ordering issue. The player object is created and given its Player component before the Computer and its ShopComputer exist. When a saved job resumes, the player probably reads the computer's state while starting up, before the computer has set itself up, and so gets the default drain. Creating the Computer, ShopComputer and LampSwitch first, then the Player, should let a resumed job see the computer in use. I prefer this to adding a deferred lookup in Player because it only reorders construction. It relies on components starting in creation order, which I should confirm. The test should start work, quit, restart, and check that the needs coefficient is still 2.5 and drops to 1 when the player walks away.

The food menu is a fixed range of four ChildActions. Their texts come from 241 + i, their descriptions from 245 + i, and their prices from cont.eatPrices. A fifth item cannot reuse that arithmetic because 245 is already the first description, so the fifth item takes text 366 and description 367. eatPrices gets a fifth entry of 250, and the two arrays must stay the same length. The stat effects for index 4 live in the eating code and still need checking. The test should buy the Steak dinner: the prompt reads "250 ₽. Food +80%, mood +40%.\nOrder?", money falls from 300 to 50, and eating it brings food to about 100% and mood to about 90%.

daily[7] and daily[9] both answer with "EndEvent" and text 359. I am giving them their own result texts, 368 and 369, so each describes what actually happened. The spice test should reach daily[9] and see "Half an hour lost. Your mood is worse."

Separately, in Cont.EventStart, event 4 (the nootropic offer) needs the remaining nootropic count refreshed on every path that opens it. The job test should see "Use (left: 0)".